Nearly every method, constructor and property accessor in the report logging classes carries an attribute that forces the JIT never to inline it. The same holds for the log viewer form, the program entry point and the domain record type. Nothing in the code explains why. The attribute clutters the source and blocks ordinary JIT optimisation on trivial getters, setters and small helpers. The goal is plain, idiomatic members with unchanged behaviour, so the code is easier to read and maintain and runs normally optimised.

In OLog, the constructor, the OCnfCurr setter, the sLogTraitXML and sLogTraitHTML getters, GenereLog, Dispose and ReturnLogContent are all marked with MethodImpl(NoInlining). None of these bodies does anything that would need a stable stack frame. They assign fields, concatenate CnfCurr.sDirLog with a string from Resources.StringTable, or walk the collection of OLogDetail items. The attribute only stops the JIT from inlining them. For one-line accessors like OCnfCurr and sLogTraitXML, that cost is pure overhead with no benefit.

I'll remove the attribute from every member here and make the same cleanup in the sibling files: OLogLien, OLogDetail, OFrmLog, Program.Main and the RSF_ACE domain type. In RSF_ACE, the iPosDat1 through iPosDat5 properties have hand-written backing fields whose only purpose is to carry the attribute on get and set. They become auto-properties. Once no attribute remains in that file, its now-unused using directive for System.Runtime.CompilerServices can go too.

Before removing it, I should probably check that nothing in the project relies on these methods having a frame of their own, such as a stack walk or a caller-name lookup. I have no reason to expect one, but it still needs a look. I'm deliberately not touching the existing comments. That includes the notes about the file being opened before the try in GenereLog, about Owner being read directly in OFrmLog_Load, and about a null sLog making FileInfo throw if Dispose runs before GenereLog. Those describe behaviour this cleanup leaves as it is. A test only needs to show that behaviour is identical. Generating a log should produce the same XML and HTML paths and content, and the iPosDat properties should round-trip their values.